Several scene builders in the Start namespace each carry their own copy of the code that assembles a talking unit's dialogue box: the hidden DialogueBox rect, its Holder and Frame, the default and warning frames, and the typed Line with its text animator. The tutorial builder even has a private Speaker helper that inlines all of it. Those copies are identical, so any change to how a dialogue box is laid out has to be made in four or five places and can drift. I want one shared way to build a speaker and its dialogue box, used by every builder, with the built objects unchanged.

In this file, the private static Speaker helper makes a GameObject under the parent. It adds an inactive "DialogueBox" rect holding a Holder with a Frame and a TextMeshProUGUI Line, and puts a DialogueBox component on it with dialogueBoxHolder, frameTransform, defaultFrame, warningFrame (inactive), dialogueText and a Febucci TextAnimatorPlayer. It then adds UnitDialogue, with enableDialogueBoxGameObject set true and dialogueBoxGameObject pointing at that box, plus SelfTransformUnitDialogueGetter. The bell keeper and Saiph are built through it. The shop/antiquarian builder has its own Speaker that calls a local DialogueBoxOf. Another builder's DialogueBoxOf and the SpeechBubble prefab repeat the same body again.

Since SceneParts already holds shared helpers like Rect, I'll add two public statics there. DialogueBox(GameObject) fills an existing object with holder, frame and line and returns the component. Speaker(name, parent) creates the inactive "DialogueBox" rect under the speaker, calls that helper, and wires UnitDialogue and SelfTransformUnitDialogueGetter exactly as now. I'm having the box helper take the GameObject rather than create it, because SpeechBubble puts the component on its prefab root, which has its own RectTransform. The other builder also needs the Holder back through an out parameter. Rather than widen the shared signature for that one caller, it can use box.transform.Find("Holder"), since the child is named "Holder".

In this file I delete the private Speaker and call SceneParts.Speaker for BellKeeper and Saiph. The other builders switch over the same way, and the antiquarian file's DialogueBoxOf becomes a one-line wrapper. A test should build these prefabs and check the hierarchy names, that DialogueBox and WarningFrame start inactive, that every serialized field on DialogueBox and UnitDialogue is assigned, and that the SpeechBubble root carries the DialogueBox component.